The reporting contracts are nearly empty. Template handling only checks whether a signature file exists and returns the user's signature as a stream. Nothing is offered for reading, listing, uploading, renaming or deleting report templates, whether the user's or the institution's. Study reports also have no service surface. Callers cannot create a report, mark it verified or re-verified, see its versions, download it as PDF or DOCX (one study or several), or get an editor address for a report or template. The web client and the end-to-end tests need all of this through the application API.

The contracts file today declares `ITemplatesAppService` with just two members: `IsSignatureFileExistsAsync` and `GetUserSignatureStreamAsync`. The domain side has moved well past that. `StudyReport` now carries a creator, a verifier and a re-verifier with timestamps, a `ReportStatusEnum`, and a collection of `ReportVersion` entries. A partial `StudyReportAppService` already implements `GetReportDocxAsync`, which returns a nullable `RemoteStreamContent` from local WOPI storage or from the peer site. Nothing in the contracts describes any of this. The auto-generated HTTP API and any client proxies are built from these `IApplicationService` interfaces, so the operations cannot be reached from outside.

I am keeping all of it in this one contracts file rather than spreading it around. Templates, study reports and the WOPI editor address belong together. `ITemplatesAppService` grows to cover its full feature set:
- getting the signature as a nullable string, for a user who has none;
- template content by name;
- listing a folder for the user or the tenant;
- switching to institution templates;
- deleting one item or many;
- the two base paths;
- renaming;
- uploads for the user or the tenant, taking `List<RemoteStreamContent>`.

`IsSignatureFileExistsAsync` and `GetUserSignatureStreamAsync` stay. `TemplateResult` is a small record giving type, name and path for folder and file entries.

For study reports I am adding DTO records instead of exposing the entity. `ReportVersionDto` adds a `CreatorName` that the domain `ReportVersion` lacks, so the implementation has to resolve user names. `StudyReportDto` mirrors the audit fields, the status and the versions. `IStudyReportAppService` must match the partial class, including `Task<RemoteStreamContent?>` for `GetReportDocxAsync`, or the compiler warns about the nullability mismatch.

Verify and re-verify return `Wopi.FileViewModel`, so a small `Melteria.Pacs.Reporting.Wopi` namespace holds that class. `IWopiWebAppService` takes a `WopiWebGetFileDto` holding the encoded file id and an action name. It returns the editor URL and an icon URI, both for an existing report and for opening a template.

The `Permission` enum and `WopiAuthorizationRequirement` go in a `WopiCore.Security` namespace so other layers can share them. I am adding `using Volo.Abp.Content` for the stream type.

Some points need care. The DTOs and `IStudyReportAppService` refer to `ReportStatusEnum`, which now sits beside `StudyReport` in the domain file. I still need to check that the contracts layer can see that type. If it cannot, the enum has to move to a shared project.

`GetReportDocxListAsync` takes parallel arrays of study and patient identifiers. The implementation should reject arrays of different lengths rather than pair them silently. Method names become route segments, so the odd spelling in `UseInstituationTemplatesAsync` is worth settling now, before clients depend on it. `GetUserSignatureAsync` returning null and `GetReportDocxAsync` returning null both have to become a clear empty or not-found response, not a server error.

Other pieces still need a look. The template, study-report and WOPI app services must implement every new member, and `StudyReportDto` needs mapping, including the creator-name lookup.

The reporting tests drive everything over HTTP against two studies of one patient, with a peer site configured. They should pin down:
- creating a report, then verifying and re-verifying it, adds versions with the matching statuses;
- the DOCX download returns this site's verified document when it exists;
- the download falls back to the peer's copy and yields nothing when neither site has one;
- the PDF is readable;
- template upload, listing, rename and delete round-trip for the user and the tenant.